After the text formatter runs again, the line layout can change, but lookups of each line's first non-whitespace character still use values cached for the old layout and sized to the old line count. Results should reflect the current lines after every reformat, so indentation-dependent behavior stays correct.

Right now GetFirstNonWhitespaceCharacterIndex lazily allocates firstNonWhitespaceIndexes from this.Lines.Count on first use and fills it with -1 to mean "not computed yet". Nothing ever clears it. So once RunTextFormatter calls textLayout.RunTextFormatter, the lines may differ in content and count while the cache still holds stale indexes. A line index past the old array length is probably out of range too, though the bounds handling in the rest of that method still needs a look.

The simplest correct fix is to set firstNonWhitespaceIndexes to null right after textLayout.RunTextFormatter returns. The existing null check then reallocates the array at the new line count and refills it lazily. I am not trying to update individual entries: after a reformat, any line may have moved. The comment saying the cache is never rebuilt has to be updated to say it is rebuilt after each formatter run. A test should format the text, query a line, reformat so the line count or indentation changes, and then check that the query gives the new value and does not fail on the added lines.